The two size-limited cache structs in Mileria.GXW3.Standard have opaque two-letter names, ih and ii. That makes the ServiceServer teardown code and the helpers that use them (bue, bul, bum, bun, bmc) hard to follow. A reader has to look up the doc comments to learn that one caches library handles and the other caches service objects. These types should carry names that say what they hold, and every pointer cast and signature that uses them should follow. Behaviour must stay exactly the same. The same kind of cleanup is wanted for the small Detail data blocks.

Today, the ServiceServer teardown runs bub on offset 209. It then treats offset 161 as an ih pointer and offset 113 as an ii pointer. For each of these it calls cap on the list at +8 and then caf or cal on the map at +16. The standalone helpers bue and bul do the same two steps on a single pointer. bun reads the +4 limit as an int and returns it as uint. bmc forwards a size to bum on the ii member at 113, and bum writes that +4 field. The struct declarations themselves are empty 48-byte sequential layouts. Their doc comments already state the meaning: a cache of library handles and a cache of service objects, each with limit at +4, list at +8 and map at +16. The names ih and ii carry none of that, which is why every call site needs a comment to be readable.

I'll rename ih to LibraryHandleCache and ii to ServiceObjectCache, taking the names from those doc comments. Renaming the types is better than adding typed wrappers or extra comments, because the layout and all the offset arithmetic stay untouched. Only type names in declarations, casts, parameter lists and comments change, so no byte offset or call order can drift. I'll leave the helper method names (bue, bul, bun, bmc) alone. Changing them would spread the edit to callers I'd still need to check, and the type names alone make each signature self-explanatory. I'll update bmc's doc comment so it names the member type.

Everything that mentions the old names has to move together, or the build breaks. That covers bum in another partial of Module1 and the struct declarations. In the same pass I'm renaming Detail.dx to ServiceReferenceData, and rv, rx and st to the NativeLabelDefine, NativeDefineEnumerable and NativeDefineEnumerator data names. That includes the comments that tie the 8-byte delete size to those structs. I still need to search the project for any remaining uses of ih, ii, dx, rv, rx or st as type names, since only a compile will confirm none were missed.

There is no behaviour to test beyond the build. An existing teardown or size round-trip test should keep passing unchanged. Something like bmc followed by bmd returning the same value, plus the struct Size staying 48 and 8, would pin down that nothing but names moved.